Several test classes need a throwaway PNG of a known size to hand to the device's "pick" command when exercising the photo-library flows (backgrounds, team logos). Today each test file builds that picture itself: one has a private static helper, another writes the file inline, and each pulls in System.IO and Android.Graphics just for this. The copies can drift apart and clutter the tests. I want one shared way for any test to get a picture file of a chosen size, defaulting to the 64x48 the tests expect, so new graphic-screen tests can use it too.

This test class has a private static Photo(app, width, height) that combines app.Device.DataFolder with "photo.png", creates the file, and compresses an Argb8888 bitmap of that size into it as PNG. Both of its callers pass 64 and 48, and the assertions that follow expect "background 64x48" on ll_background, or a 48x48 bitmap on iv_teamB after the pick. Another test class writes the same two lines inline with the same 64x48 size. The file's only reason to import System.IO and Android.Graphics is this helper.

Making the helper static in each file would keep duplicating it. It depends only on the App's device data folder, and App already carries shared conveniences such as LogIn, so the natural home is an instance method Photo(int width = 64, int height = 48) on App. It returns the path, and callers just write app.Photo(). The defaults match every current call, so nothing has to pass a size. Inside App I'll spell out Android.Graphics.Bitmap fully rather than adding a using, because a Path name clash with Android.Graphics is likely and App uses Path.Combine from System.IO. Once the local helper and the inline block are gone, the System.IO and Android.Graphics usings in both test files are unused and can go. I should still check the rest of each file for other uses before removing them. The upcoming graphic-screen tests can also call app.Photo().

One edge case is that every call overwrites the same photo.png. That was already true, and each pick reads the file right after it is written, so that is fine. No new test is needed. The existing assertions on the 64x48 background and the 48x48 team image already fix the helper's output size and show that the pick still receives a readable PNG at the returned path.